When I delete a row from the grid under Mono, the grid keeps a current row past the end of the list. This is most noticeable after deleting the last row. After a delete, the grid should select a valid row, or nothing if the list is empty, so later edits and deletes act on real data.

Right now btnDelete_Click reads the position from BindingContext[dvMS] and calls Delete on that row of dvMS. The grid dgMS stays bound while the row disappears. Under Mono the grid does not pull its current row back when the row under it goes away, so it points past the end. I plan to keep the CurrencyManager in a local, set dgMS.DataSource to null, delete the row, bind dvMS again, and then, if cm.Position is still zero or more, set dgMS.CurrentRowIndex to it. That way the grid is rebuilt against the view as it is after the delete, instead of depending on how Mono's grid responds to a list change. Rebinding may also drop an open cell edit. The other file's column style commits on load, so that probably needs a check.

A test should delete the last row and check that CurrentRowIndex ends up on the new last row. It should also delete the only row and check that nothing is set.